The Auto Logon, Change Windows Password and Import SSL Certificate device commands still report errors and read dialog results with the WPF message box types. The other device commands use the framework-neutral message API. Because of this split, these three commands are left out of the ribbon tests, including the one that runs actions under an invalid licence. The three commands should use the same message and result types as the rest of the device commands. The invalid-licence test should then also run ImportSslCertificate, AutoLogon and ChangeWindowsPassword and expect the licence message from each of them, with no dialog shown.

In the Auto Logon command, two error paths call messageBoxService.Show with MessageBoxButton.OK and MessageBoxImage.Error. One is for missing online data and the other is for a device without the Auto Logon interface. The Upload and Cancel UICommands carry MessageBoxResult values in Id and Tag. After dialogService.ShowDialog returns, the command pattern-matches the Tag against System.Windows.MessageBoxResult and aborts unless the value is OK. Change Windows Password and Import SSL Certificate follow the same pattern. The test setup probably records messages only through the neutral API, which is likely why these three actions are missing from the ribbon invalid-licence test. That still needs a look when I extend the test.

I will move the error calls to ShowMessage with MessageButton.OK and MessageIcon.Error, and switch the button Ids, Tags and the result check to MessageResult. One hazard drives this: the type stored in Tag and the type in the `is` check must change together. If only one side changes, the pattern match silently fails, and every Upload or Import is treated as a cancel, with nothing but a debug log line to show it. The null-result and wrong-tag paths keep counting as cancel, as the comments already say. Change Windows Password keeps its HasError recheck after the dialog closes, and that error message also moves to ShowMessage. I also need to check whether any System.Windows using directives become dead once nothing references those types.

The invalid-licence ribbon test should list ImportSslCertificate, AutoLogon and ChangeWindowsPassword next to the existing three actions. It should expect "Invalid License: The license is not valid." six times and no dialogs. That pins down that each of these commands reports through the shared message service and never opens its data dialog in this state. It does not exercise the dialog-result path, so the Tag/type agreement probably deserves its own case.